The reader interop definitions for the full-page reader live entirely in the old `RTE8000` namespace, with `RTE8000`-prefixed names. The new `TORRADOR.Readers` API and its native-callback layer expect the shared types under `TORRADOR.Readers.FullPage` with plain names, including `EventCode` and `ImageFormats`. Today they either fail to build or have to reach back into the legacy names.

The event list also stops at 31. The native library now reports reset-loaded, plugin-licence and RFID-complete events, and the application needs these to react. For example, it must snapshot settings on every `RESET_LOADED`.

Code that still relies on the legacy `RTE8000` error codes and settings must keep compiling.

At present this file declares one `RTE8000` namespace holding sound settings, image formats, result and error codes, event codes, authentication data, the callback delegates, the big RTE 8000 settings struct, and the variant settings. The image format and event enums carry an `RTE8000` prefix (`RTE8000ImageFormats`, `RTE8000EventCode`). The event enum ends at `DIRT_DETECTED_ON_SCANNER_WINDOW = 31`. The settings struct embeds a `TORRADORSwipeSettings`. Two delegates, `RTE8000AuthImagesCallback` and `RTE8000AuthResultsCallback`, take `Bitmap` and `string` parameters directly.

The new interop layer declares `EventDelegate` over `EventCode` and imports `TORRADOR.Readers.FullPage`, so those types have to exist there under the short names. The application already talks about a ResetLoaded event, and the native side emits values past 31 that the enum cannot name.

I could move everything into a fresh file, but that would break any code still on the `RTE8000` error codes and the legacy settings struct. Instead I'll keep one file and split it into alternating namespace blocks. The sound settings, image formats, event codes and the variant settings section onward go into `TORRADOR.Readers.FullPage`. The result/error codes, authentication data, the `RTE8000*Callback` delegates and the RTE 8000 settings struct stay in `RTE8000`.

Inside the second `RTE8000` block I'll add a `using TORRADOR.Readers.FullPage;` so `RTE8000EventCallback` can take the renamed `EventCode`. The certificate type now belongs to the RF module, so I'll alias `CertType` to `TORRADOR.Readers.Modules.RF.CertType` there rather than keep a duplicate. `puSwipeSettings` will point at `TORRADOR.Readers.Modules.Swipe.SwipeSettings`.

I'm dropping the two `Bitmap`-based authentication delegates. The new interop defines an image callback that receives raw pointers plus lengths, and a result callback with a context parameter. The old signatures don't match that, and keeping them invites someone to hand the native side a delegate it cannot marshal. I still need to search the project for remaining references to them.

Numeric values must not move. Every existing event and image-format constant keeps its number, and the new events are `RESET_LOADED = 32`, `PLUGIN_LICENSE_NO = 33` and `RFID_COMPLETE = 34`, which means adding a trailing comma after 31.

The swipe settings swap is the riskiest part. The settings struct is passed by layout, so the module's `SwipeSettings` must have exactly the field order, sizes and packing of `TORRADORSwipeSettings`, or every later field in the struct shifts. Everything after the variant-settings marker now sits in `FullPage`. Anything there that names an `RTE8000` type will need qualifying or a using, and I'll check that when compiling.

Other callers need attention too. Callers of the old enum names need updating. Switches over event codes probably fall into a default branch for 32–34 until they are handled.

Tests should check four things. The event enum values should be 0 through 34, with the three new entries at the stated numbers. The image format numbers should be unchanged. `Marshal.SizeOf` of the RTE 8000 settings struct should be the same as before the swipe type change. Finally, `RTE8000EventCallback` and the interop `EventDelegate` should both accept the same `EventCode` type.